When the game server can't be reached at startup, the initUser reply comes back as an error but the app carries on as if the user had loaded. Instead it should stay on the boot screen, show a "CONNECTION ERROR" message, and retry initialisation when the player closes it, so a flaky connection doesn't leave the game half-started.

Today the initUser response handler only bails out through its earlier return. Anything else goes straight into the payments setup and the rest of startup, even when the reply's JSON carries "error": true. I'll parse the reply there. If the "error" key is present and true, I'll log "AppInit Failed" to the loader and show ui.minierror with "CONNECTION ERROR", with app_reload as its close action, then return. A reply with no "error" key still counts as success. I prefer a player-driven retry over an automatic retry loop, which would keep hammering the server while the device is offline. A test should stop the server and call app_reload. It should check that minierror becomes active with that text and that the scene stays "boot". Then it should restart the server, close the error, and wait for "scene_main". For that wait on activeSelf to mean anything, the test harness needs minierror to start out inactive.

While tracing the request path, I also found two problems. The handoff that copies CallServerThreadData leaves out "queue", but the consumer reads data["queue"], so it needs copying too. And no UnityWebRequest is ever disposed. I'll dispose each one after CallServerResponse returns, in both the threaded and the coroutine paths, and do the same in game_cache. This assumes callbacks don't hold on to www after returning, which is probably true but still needs a look.